The item list form ignores what is typed into its own name box. Every edit reloads and shows every item that class_trans.GetItem returns. Typing in that box should narrow the list to items whose names contain the text, regardless of case, so a user can find an item quickly.

Today txt_itm_name_TextChanged clears grid_items and adds one row for every DataRow that class_trans().GetItem() returns. The handler fires on every keystroke in txt_itm_name, yet its text never affects which rows appear. As I understand it, GetItem already narrows the rows by what frm_bill_item has typed, but I still need to confirm that. Either way, anything typed here changes nothing in the list.

The least disruptive fix is to keep the existing row-by-row fill and skip any row whose item_name does not contain txt_itm_name.Text, using IndexOf with OrdinalIgnoreCase. I prefer this to passing the text into GetItem because it leaves that method's other callers alone. An empty box still shows every row, since IndexOf of an empty string returns 0. A test should check that partial and mixed-case input keep the matching items and drop the others, and that clearing the box brings the full list back.